In the MYOB AccountRight 2016 adaptor, the customer account, product price level pricing and product price level quantity pricing exports can hit an exception. The document then gets an error message and an error status, yet the export still reports success. Callers need the overall result to show failure in these cases, so that failed exports are not treated as completed.

In each of the three export routines, the catch block sets the document's message with setDataExportMessage and sets resultStatus to WebResultConstants.RESULT_ERROR_DATA_SOURCE_PROCESSING. It leaves exportResult untouched. If exportResult starts true or has been set true earlier, the method probably returns success even though the document carries an error, so the caller's view and the document's status disagree. I plan to set exportResult to false inside each of those catch blocks, next to the status assignment. That ties the overall result to the same failure path. Deriving the result afterwards from resultStatus would be a larger restructure than this needs. I should still check whether the other export methods in the file already clear exportResult on failure, and whether any later code in these methods resets it to true after the catch.

A test should force an exception during each of the three exports. It should assert that the method returns false and that the document still has the error status and message, so a failed export can't come back as success again.